In the period-end date refresh, the two local strings are named backwards: the one called sDay holds the month number, and the one called sMonth holds the last day of the month. A comment has to warn readers "despite the names". That makes the label formatting and the DateTime construction easy to misread and easy to break when someone edits them. The variables should have names that say what they hold, and the explanatory comment should describe them plainly. The label text and the computed begin and end dates must stay exactly as they are today.

Today refreshDates starts with sDay = "01" and sMonth = "31". The switch on cboPeriodEnd.Text then sets sDay to the month number, "01" through "12", and changes sMonth to "28" for FEB and to "30" for APR, JUN, SEP and NOV. In the second switch, the "DD/MM/YYYY" and "DD-MMM-YY" formats build lblTaxYear2 as sMonth + "/" + sDay, which is last day then month. Every other format gives sDay + "/" + sMonth, which is month then last day. dEndDate is new DateTime(today's year, Int32.Parse(sDay), Int32.Parse(sMonth)), so the arguments are in the right month, day order, but only because the names are swapped. The code works, but it reads as if it were wrong.

The fix is a rename. The month string becomes sMonth and the last-day string becomes sLastDay. I also rewrite the lead comment so it no longer needs the "despite the names" caveat. I could swap the values instead and keep the names, but that would mean changing every case, both label concatenations and the constructor arguments at once, which is the same amount of editing with more room for error. Naming each variable for what it holds is what removes the confusion. Other forms in the project are getting the same treatment for unclear locals, such as cted, fred, blinds and jeeRegKey, so this fits that cleanup.

The risk is a half-done rename. The old name sMonth is being reused for a different value, so every use has to be checked: the defaults, all twelve cases, both label branches and the DateTime call. After the rename, the day-first formats must read sLastDay + "/" + sMonth and the default format must read sMonth + "/" + sLastDay. The constructor must pass sMonth and then sLastDay. The dBegDate calculation that follows only reads dEndDate, so it needs no edit. Any text left unmatched by the switch still falls back to the defaults, "01" and "31".

A test should cover each month choice under a day-first format and under the default format. It should check that lblTaxYear2, dEndDate and dBegDate match what the code produces today, for example "31/12" and "12/31" for DEC, and "30/06" with a begin date of 07/01 of the prior year for JUN. Matching the current output is the only requirement of a rename.